The API tester's console program has misspelled or misleading names in it. Three example methods are spelled wrong: postPatientClincalSummaryExample, postPatientTokenExamle and postPatientTokenExamleSMS. In directExample, the variable xmlOutput holds whatever the service returns, which may be JSON rather than XML depending on config.outputFormat. The wanted result is code that reads correctly and names the response for what it actually is, so that people who copy these examples are not misled. Behaviour must not change: the same command keywords run the same examples with the same output.

The tester's main loop maps lowercase command keywords to static example methods. Three of those methods have typos in their names. "postpatientclinicalsummary" calls postPatientClincalSummaryExample, "postpatienttoken" calls postPatientTokenExamle, and "postpatienttokensms" calls postPatientTokenExamleSMS. The keywords themselves are spelled correctly, so only the C# identifiers are wrong. These methods are private static, so every caller should sit in this file. The only calls I find are in the switch, and the compiler will flag any call I miss.

I rename the definitions and their call sites to postPatientClinicalSummaryExample, postPatientTokenExample and postPatientTokenExampleSMS. I leave the switch keywords alone. They are what a user types, and changing them would change behaviour rather than just tidy names. The bodies and XML doc comments stay the same. The doc comment above the SMS method describes what it does and does not mention its name.

The second issue is in directExample. A local declared as xmlOutput receives the result of apiClient.executeAPICall for both "GetMU2Metrics" and "GetLocations". The call is passed config.outputFormat, so the returned string follows the configured format and is not necessarily XML. The name implies a format the code does not guarantee. I rename it to rawResponse, which says what it is: the raw string before getTelneRenApiResponse turns it into an EvleviaResponse. That sits well next to the existing response variable, one being raw text and the other the parsed object. I considered names like "output" or "result". I reject them because result would clash in meaning with response.result.value, which the code checks right afterward.

Every use of the variable has to move together. That covers the declaration alongside payload and securityToken, both assignments in the hashed and unhashed branches of the GetMU2Metrics call, the string.IsNullOrEmpty checks, and the getTelneRenApiResponse calls. It also covers the same sequence in the GetLocations callback. Since it is a local, nothing outside directExample can depend on it.

This is one of several naming cleanups done together in the wider codebase. There, sbMessageFormat becomes protocol, externsion becomes extension, loggingRequests becomes hasRequest, fnn becomes fileName and logGounter becomes logCounter. Those live in other files and do not touch anything here. The public method executeAPICall, which this file calls, and getMimeTypeFromRegistry keep their names; only a parameter name changes. Callers that pass arguments by position are unaffected. Any caller that passes fnn by name would still need a look.

Nothing observable should change. The error text "Unable to communicate with TelneRenAPI service", the result-value checks against "0", and the call arguments all stay identical. A build proves the renames are complete. A quick smoke test is enough beyond that: run the three renamed command keywords and the direct example, and confirm each still reaches the same method and prints the same output as before.